When a user closes the message form, picks "Yes" to save, and the save fails, their edits are silently thrown away and the form closes. The form should stay open with the edits intact, so the user can retry or choose to close without saving.

In the closing handler, a "Yes" answer calls Save(), and when that returns false the code calls ResetData(). That reloads the in-memory object from the database and lets the close go ahead. Whatever made the save fail, the user's unsaved work is lost without any chance to fix it. Instead of reloading, I'll set e.Cancel = true so the close is aborted and the edited state stays on screen. A user who really wants to discard the edits can close again and answer "No".

There is an edge case. Save() returns false early when CheckForChanges() returns true, which per its comment means nothing is dirty and every field is valid. Under the new handling that case would also cancel the close. Probably the prompt isn't shown when nothing is dirty, but that path still needs a look. The comment in Save() describing the caller's reaction should now say the form stays open. A test should cover this: a failing save after "Yes" cancels the close and keeps the edits, and "No" still closes.